Building a unique file or folder name with a length limit fails when the limit is smaller than the suffix plus extension. Instead of throwing, the base name should shrink to nothing, so the method still returns a name in these tight cases.

Inside the loop that searches for a free name, when len is positive and fileOK plus sufix plus extOK is longer than len, the code cuts fileOK to len minus the combined length of sufix and extOK. If len is smaller than that combined length, the count passed to Substring goes negative and Substring throws ArgumentOutOfRangeException. The name generator then crashes instead of producing a result. This probably gets worse as the loop goes on, because the suffix grows with the counter.

I clamp the count with Math.Max(0, …) so the base is cut to an empty string in that case, and I extend the comment to say so. I leave the suffix and extension alone even though the result may still be longer than len. Trimming them would break the uniqueness marker or the file type, so that is a separate decision. A test should call the method with a len shorter than the suffix plus extension and check that it returns a name with an empty base and does not throw. It should also keep checking the documented case, len 10 with ".txt" and "~0", which still cuts the base to 4 characters.